Settings under HKCU\Software\BelnoZa are opened through the remote-registry API with an empty machine name, which only works as a side effect. It should open the local current-user hive directly and behave the same as today. There should also be a way to force a debugging exception for the mod mover.

Today SendBelnoZaRegistry gets its root with RegistryKey.OpenRemoteBaseKey(CurrentUser, ""). The comment beside it admits that the empty machine name is what makes this the local hive. That leans on a quirk of the remote API to reach the local registry. The QuaviVex helpers do the same when they read, write and open a tree key. I want RegistryKey.OpenBaseKey with RegistryView.Default in every one of these places, so the code says what it means. The rest stays as it is: a missing key is still logged as an error rather than thrown, and the helpers still return String.Empty on failure. I'll correct the comments to match.

In the same file, ThrowAnException lists the debugging throw points that BelnoZaLogger.TossYourCookies can pick. The CleanGame entry already works that way. I'm adding ModMover at the end so the existing values don't shift. Where that value gets checked is probably in the mod-moving code, and I still need to look there. A test should check that LogErr still writes its category line ("Err\tMessage\t" followed by the message) to BelnozaLog.csl.